When a student's changes were queued offline in an earlier session, for example adding a favorite, they are stored on the device until the next connection. Nothing in the offline test suite confirms that this stored batch is actually delivered once the offline home gets connectivity back, or that it is delivered only once when new offline changes, such as reordering apps, are flushed alongside it. A lost or duplicated event means the server's record of favorites and app order is wrong. We want tests covering both outcomes.

The suite already drives the app through `App.StartAsStudent`, a `ServerStandIn` that records requests, and `GoOffline`. It already checks that offline analytics reach `api/log_event`. What it never checks is the queue of offline changes kept in PlayerPrefs under "OfflineEventsJson", which probably gets flushed to `api/event_offline` when `ConnectivityManager` reports that the device is online again. A batch left over from an earlier session is the riskiest case. It is in storage before the app starts, so the code might never pick it up. Or the code might send it once for the stored copy and again when the current session's queue is flushed.

I seed PlayerPrefs with one literal batch holding an add_favorite event before the app starts, go offline, and then call `OnConnectivityEvent("true")`. The first test waits until the exact string shows up among the `api/event_offline` arguments. The second test also makes a new offline change. It toggles into the rearrange view, waits until `RearrangeView.AppPositions` has more than one entry, and toggles back, which should queue a set_apps_order event. After going online it waits for that event, then runs 30 extra frames so that any late duplicate send has time to happen.

The duplicate assertions match the earlier batch by exact equality, so a merged resend that includes it would not count. The new change is matched by substring. Each must appear exactly once. A small helper that collects the sent `event_offline` arguments keeps both tests readable. If the second test fails, the flush logic is where to look next.